The client that talks to the shared online space cannot be aimed anywhere except the production project, because its address is fixed at compile time. That blocks running it against a test or local server. It should use the address in the `BELLAVEL_URL` environment variable when that variable is set, and the usual address otherwise.

Code that only needs to know which account was last used on this machine has no way to get a client without a network call. It needs one.

Finally, the client must build on the older framework target the add-in and its tests compile against.

Today `EspaceClient.Url` is a `const` string holding the production project address. `Email` and `UserId` have private setters and are only filled once the client has signed in or restored its session. Three places read a response body with `rep.Content.ReadAsStringAsync(ct)`: the upload failure in the publish path, the storage delete failure, and the generic `Appel` helper that every REST call goes through.

A `const` cannot take its value from the environment. I'll turn `Url` into a `static readonly` field initialised from `Environment.GetEnvironmentVariable("BELLAVEL_URL")`, falling back to the current address with `??`. The variable is read once, when the type is first touched. A test has to set it before anything reaches `EspaceClient`, and changing it later has no effect. Going from `const` to a field also means no call site can use `Url` where a compile-time constant is required, such as an attribute argument or a default parameter value. I still need to check the other files for that.

For the offline case I'll add a static factory on the class itself. Its private setter for `Email` is reachable from there, so nothing outside the class can set it. The factory creates an empty client whose email comes from what `Licence.Lire()` has stored, or "" when nothing is stored. It makes no HTTP call, so it works offline. This is better than exposing a public setter or restoring the whole session just to read an address.

The `ReadAsStringAsync(CancellationToken)` overload does not exist on the older target, so those three reads drop the token. Cancellation still applies to `SendAsync`, but the body read itself can no longer be cancelled. That seems acceptable for short error and JSON bodies. The licence code beside this class probably needs its bare `Exception` catches qualified as `System.Exception` to avoid a name clash, and its tuple members renamed to match the capitalised names.

Tests should pin down that with the variable unset `Url` equals the usual address. They should also check that the factory, on a machine with no stored state, yields an empty `Email` without touching the network.